The customer quote and invoice screens have no automated tests, so regressions in everyday sales work can go unnoticed. I want coverage that drives the real view models against the in-memory store for: listing a customer's pending quotes and opening the duplicate dialog on one; duplicating a quote to another customer with refreshed costs; turning a pending quote into an invoice; listing and deleting a customer's pending invoices; and posting selected invoices to the customer's account while leaving held ones alone. These flows move money and stock, so their behaviour needs pinning down.

The test class already covers customer screens such as setting the default enquiry tab. It builds data through helpers like AddCustomer, runs commands through Run, and checks results through Server.Store, the Visualizer and a scripted MessageBox. Quotes and invoices have nothing, even though several view models for them can be built without a window: CustomerPendingQuotesViewModel, CustomerDuplicateQuoteViewModel, ManagePendingQuotesViewModel, CustomerPendingInvoicesViewModel and ManageInvoicesViewModel. The gap is in coverage, not in production code. No other code file changes.

Not everything can be tested this way. Entering a quote or invoice goes through CustomerInvBaseViewModel, and taking payments goes through PaymentBaseViewModel. Both constructors create a CollectionViewSource, which is WPF. I will leave those out and put a short comment at the top of the new section saying they are followed through the code, so the missing tests do not look like an oversight.

Every scenario needs a product transaction with a line. I will add a small AddSale helper that writes a DOProductTransaction and one DOProductTransactionLine with quantity 2 and a given product and cost. Pending quotes are told apart by their status lookup, so an AddQuoteStatus helper will add system, active DOLookupExternal rows in the QuoteStatus collection. The line and product types live in Infusion.DataObjects.Products, so the file needs that using.

For pending quotes, the test gives the customer one quote with status 1, "Pending", and one with status 2, "Invoiced". Only Q7 should be listed. Running DuplicateQuoteCommand on it should open a CustomerDuplicateQuoteViewModel whose CurrentQuote is quote 1.

For duplicating, OKCommand must be disabled while the quote number does not exist, here "Q8". Once the number is "Q7" and the target customer is JONES with UpdateCosts on, the command should return true. The test queues a Yes and then a No answer, probably a confirmation and then a declined follow-up prompt; I will check the order in the view model. The result is a new quote for customer 2 with status 1. Its copied line costs 3, the product's LatestLandedCost, instead of the original 1. The last message must contain "New Quote # " plus the new number, so the test checks the user is told the number actually stored.

ManagePendingQuotesViewModel and ManageInvoicesViewModel load on a background thread, so construction and commands go through AwaitBackground. For generating an invoice, the test checks the starting selection is Q7. Afterwards there must be exactly one invoice, still pending, with the quote's total of 50. The quote must carry that invoice number, and the pending list must be empty. For pending invoices, only the pending one is listed. Deleting it removes that invoice and its transaction lines but keeps the posted one, and the list empties. I will confirm the listed invoice-number value against how Transactions is filled. For posting, two pending invoices of 80 and 20 are selected, and the 20 one is held. After PostSelectedCommand, only the held invoice is still pending. The customer's CurrentBalance is 80, a single DOCustomerOpen row has Credit 80, and the last message is "The selected invoices were posted successfully.". Together these check that held invoices are skipped and that the balance and the open item agree.